The wall framing code that closes the top and bottom curves at each end is tied to the exact parameter names of `WallFramingManager.CloseTwoLines`. That helper's signature is being reworked, so these callers should stop depending on its parameter names. The left and right ends must still extend the same curves as today.

Both branches call `WallFramingManager.CloseTwoLines(topCurve, bottomCurve, out line1, out line2, …)` with the named arguments `extendFirst` and `extendSecond`. In the left-end branch, first is false and second is true, so only the bottom curve is extended, as the comment says. The right-end branch reverses the flags. Named arguments compile only while the parameters keep those names. The helper is probably being renamed or reorganised alongside the new additional-stud insertion calculator, so I am passing the flags by position. That keeps these call sites independent of the names.

The risk with positional booleans is order. I need to check the current `CloseTwoLines` signature and confirm that the first flag still governs `topCurve` and the second governs `bottomCurve`. If they are swapped, the wrong end gets extended with no compile error. The comment about the left end stays accurate and records the intent. A test should pin down that the left branch lengthens only the bottom curve and the right branch lengthens only the top curve, and that both `line1` and `line2` come back non-null for a closable pair.